When one of several local subscribers detaches from the alarm event, the shared remote alarm subscription is torn down, and the remaining handlers stop receiving alarms. The remote subscription should last until the last local handler leaves, and re-adding a handler afterwards should subscribe again.

The remove accessor of the alarm event takes the handler off m_alarmEventRaised. Then, whenever Authentication.Instance.IsRegisteredForRemoteMessages is true, it detaches m_alarmEvent_EventReceived from m_alarmEvent and calls UnSubscribe. That happens on every removal, so one caller leaving cuts off every other local listener. Because m_alarmEvent is kept, it also stays as a stale, unsubscribed object. Going by the new comment, the add path probably creates and subscribes m_alarmEvent only when it is null, so a later add would never resubscribe. I still need to confirm that by reading the add accessor.

I will gate the teardown on m_alarmEventRaised being null, meaning no local handlers remain, and on m_alarmEvent being non-null. After UnSubscribe I will set m_alarmEvent to null so the next add rebuilds it. The non-null check also covers removing a handler that was never added. The registration flag no longer controls the teardown. Tests should cover: add two handlers, remove one, and the other still fires; remove the last and UnSubscribe is called once; add again and alarms resume.